The custom thread pool in Common.Threading takes its task-queue lock in several places with a hand-written Monitor.Enter/lockTaken/try/finally/Monitor.Exit block. It starts its worker thread through an odd nested block that builds the undo delegate for suppressed execution-context flow. Both are hard to read and easy to get wrong when edited. The same pattern appears in a wrapper-delegate helper in Common.Utility. I want these written in the ordinary idiomatic form so the code is easier to review. Locking, flow suppression and queue behaviour must stay exactly as they are.

Today the pool guards mTaskQueue with an explicit pattern. It declares a bool lLocked (and in some places a Queue lQueue local), calls Monitor.Enter with ref lLocked inside a try, and in finally calls Monitor.Exit only if the lock was taken. This pattern shows up in the worker loop's dequeue, in the path that clears the queue when pCancelQueuedTasks is set, and in the two enqueue methods. In the worker loop, lLocked is declared at the top of the method and reset before each attempt. The thread-start path first sets an OperationScopeGuard.ScopeExitAction to null. It then opens an inner block that calls ExecutionContext.SuppressFlow(), tests the action for null (it is always null at that point) and assigns a delegate that calls lFlow.Undo().

None of this is wrong. It is just the expanded form of what the C# lock statement already generates. The lock statement takes the lock reliably and releases it in a finally only when it was acquired. It also captures the lock target once, which is what the lQueue local did by hand. So I can replace every one of these blocks with lock (mTaskQueue) or lock (mMgr.mTaskQueue) without changing the semantics. The separate lLocked declaration in the worker method is no longer needed. The Utility helper's lock on sWrapperDelLock gets the same treatment. Its double-checked null test and Interlocked.Exchange stay as they are.

For the thread start, the null check can never be false, so the nested scope adds nothing. I will call SuppressFlow directly into lFlow and pass an inline delegate that undoes it to the OperationScopeGuard. mThread.Start() still runs inside that using block. The whole thing still sits behind the !ExecutionContext.IsFlowSuppressed() check. I could also have used the AsyncFlowControl directly in a using statement. Keeping OperationScopeGuard keeps the shape consistent with the surrounding code and changes less.

One edge case is the lock target. In the clear and enqueue paths the explicit form captured mTaskQueue into a local before entering, and lock captures its expression once too, so releasing a different object than was entered is not a new risk. Whether mTaskQueue can be reassigned elsewhere still needs a look, but that concern is the same as before. Everything inside the critical sections stays identical. That covers the Count > 0 check before Dequeue, the Enqueue of a new WaitCallbackData followed by reading Count into lBacklogTotal, and the Clear. So ordering relative to the semaphore release afterwards is unchanged.

Tests should pin down behaviour, not form. Items queued concurrently from many threads should all be dequeued and run exactly once. Cancelling with pCancelQueuedTasks should leave the queue empty. Starting the pool from a context where flow is not suppressed should leave flow unsuppressed afterwards, and starting it where flow is already suppressed should not throw.